When a user chooses «Отклонить отчёт по подведомственным организациям» on a report and the report's close is then refused (for example, by answering Cancel to the unsaved-data question), the refusal should stop there: no tree of sub-reports should appear, and the report should stay open and intact. Nothing currently checks this, so a regression could let the sub-report tree open over a report the user chose to keep. A GUI test should guard this behaviour.

The GUI tests already drive the sub-report refusal through the `PressOnReportWithSubReport` helper, which returns a sequence of steps ending with the press itself. It reports the opened report through a callback and signals when control returns. What is missing is the path where the report's close is vetoed. Driving the real unsaved-data message box would mean dirtying the report first and finding the dialog's Cancel button. I can reach the same outcome more deterministically. I take every step but the last, then find the document control by its type name `RALDEVIKObjectControlTab_ADMIN`, cast it to `IDocumentControl`, and subscribe to `OnBeforeClose` to set `e.Cancel`. That stands for what the question's Cancel does. I combine it with `e.Cancel || veto` so I never clear a refusal raised by another handler. Then I replay the press.

After the press, the test should assert two things. First, `FormApprovedTree` never opens. If it does open, I record that and click its `buttonCancel` so the run doesn't hang. Second, once control returns, the admin control is still found and the report's `FDDisposable` is not disposed. One edge case matters: the veto must be lifted before the closing steps from `Ui.CloseDiscarding()`, or the teardown could not close the report. So the last check sets `veto` to false. Whether the production code already stops at a refused close still needs confirming by running the test.